In the category editor and in the value-kit dialog, pressing Cancel does not undo everything. If a user edits a cell and then adds a new row, the edit is already in the database when the dialog is cancelled, and the parent editor's OK keeps it. Cancel should throw away every change made in the dialog, including edits made before the add, so that the stored data stays as it was before the dialog opened. Users expect Cancel to mean "nothing happened", and today it silently commits partial edits.

Both AddNewRec methods begin by calling m_DataAdapter.Update(m_Table). That flushes every pending change to the database: modified cells, and rows added earlier. It happens before the new row gets its ID or its foreign keys. By the time the user presses Cancel, RejectChanges has nothing left to reject, because the rows are already stored and accepted. In the category dialog the flush exists so the maximum ID can be read after storing. In the value-kit dialog the comment says it flushes edits first and then fills foreign keys, but nothing visible there seems to depend on the flush.

The fix is to stop writing anywhere except on OK. In the value-kit AddNewRec I simply drop the Update call. The category one still needs the next ID, so it has to come from the in-memory table, including rows not yet stored. Select("ID>=Max(ID)") is the obvious tool, but under Mono its aggregate leaves out unsaved rows, so two adds in a row could get the same ID. m_Table.Compute("Max(ID)", "") works over the current rows. An empty table returns DBNull, and I keep the start value of 1 for that case. Deleted rows should drop out of Compute's current view. A possible clash with an ID only in the database is worth a look, though the table is probably loaded in full.

The tests should pin this down for both dialogs. Edit an existing cell: Category on ID 2, or TValue on Value 6 in the kit. Then add a row, cancel, and press OK in the parent editor. Afterwards the original value must still be stored ('Размеры', 'шесть!'), and the row counts must be unchanged.